In the 4D lottery room, the back button on the play-type list does nothing useful. Players already at the top level have no way to leave the room and return to the lobby. They should get a confirmation box there, and confirming should take them back. Two betting problems also need fixing. Picking a preset amount while the amount field is active adds to whatever was typed before, when it should start a new amount. The coin backgrounds stay open after the start-bet tip refreshes. Together these leave players stuck in the room and entering wrong stakes.

In `OnClickReturnFrist` the handler always does the same thing: it hides `allGame[currentItem]`, clears its bet numbers through `GameIDManager.OnClearBetNums`, and hides the game pages and the continue-bet buttons. That is right inside a game page. When `smallGamePage` and `smallGamePageS` are both active, though, the player is already on the play list and there is nothing further back to go to. So I'll branch early for that case. It opens the standard `UIMessageBoxPage` as OK/Cancel, using the notice title and `KEY_BACKPAGE_BACK_MAKESURE`, and returns before any of the teardown runs. The callback removes the message box in both cases. On OK it sends `CS_CMD_ROOM_BACKLOBBY` with `CMD_ROOM_BACKLOBBY` (cmd 32). The server's reply, probably sub 12, is what actually moves the client to the lobby, so I won't switch state locally. Cancel must leave the list exactly as it was.

In `SureColBtn`, while `btnData` is `ButtonPosition.bet`, choosing a coin item currently keeps whatever `curBetKeys` already held. I'll clear `curBetKeys` first in that case so the chosen amount starts fresh. Other button positions keep their keys untouched, and typing on the keypad can still repeat the previous amount.

After the start-bet tip refreshes on both keypads, I'll also call `CloseCoinBGs` so the coin highlights don't linger. Game1 needs a look too. `OnClearBetNums` only resets `objItem[ItemId]`, so leaving a game leaves the other rows dirty, and it should reset every item. Odds are currently divided by 10000 before `SetOddsValue`, which truncates them, so the raw value should be passed instead. Tests should cover three things. The back button on the play list opens the box, OK sends cmd 32 and Cancel sends nothing. Picking an amount coin replaces the typed amount. Returning from a game clears every row.